The I-8014W form's tab control still carries the designer default name `tabControl1`. That name says nothing about which module's form it belongs to. Tests and tooling find controls by name, so a generic name is unclear and easy to mix up with other forms. Please give the tab control a name specific to the I-8014W module, and update everything that looks it up by name. Behaviour and layout should stay unchanged.

The form `frmI8014W` declares a `TabControl` field named `tabControl1`. `InitializeComponent` builds it, adds `tabAI` and `tabCal` to it, docks it to fill, selects index 0, and adds it to the form's controls. It also wraps the setup in `SuspendLayout`/`ResumeLayout`. Nothing about the control is wrong functionally. The problem is only the generic designer name. The UI tests look it up by that string through `Ui.Get<TabControl>(f, "tabControl1")` before switching to the "Calibration" tab. That ties them to an arbitrary default.

I'll rename the field to `tabI8014W`. That matches the form's module, and it is the field name the tests will fetch. The other way would be to leave the field alone and have the tests find the tab control by type. I'd rather keep lookups by name, which is how the tests already find `cboGain`, `cboCalGain` and `btnRecover`. Each use inside `InitializeComponent` changes along with the field: construction, SuspendLayout, the Controls.Add calls, Dock, SelectedIndex, the form's Controls.Add and ResumeLayout. The designer comment header changes too. Property values, tab order and docking stay exactly as they are.

The tests that switch to the Calibration tab must now ask for "tabI8014W". If they kept the old string, the name-based lookup would probably find nothing. Other code may still refer to `tabControl1` for this form and needs a look. The existing calibration tests should pin this down by still reaching the Calibration tab under the new name.